The UI helper no longer builds against the current item-room and UI-manager interfaces, and the daily and fund reward lists have no shared show state for their reward items. The helper should build again and offer one show state that displays each reward with its count. Without this the project does not build.

Three things in UIHelper no longer fit the code around it. The item-use path calls PlayerItem.GetRoom((byte)pos.room). Elsewhere GetRoom now takes room values such as ITEM_ROOM.EQUIP, so the byte cast is probably what breaks; I pass pos.room as it is. The jump handler closes windows with UIManager.Instance.CloseAllUI() when bit 1 of operateVal is set, and that call probably needs an argument now. I pass false, but I still need to check what that flag controls, so the chat and main-UI handling that follows keeps working as before. Other UI code is moving from eItemTipsFlags and PropFlags to UIPropItem.ITEM_SHOW_STATE.COUNT. So for the daily and fund reward lists I define one public constant, ST_NEW_DAILY, equal to COUNT. That way they share a single named state instead of each casting it. A build is the main check. Beyond that, using an item should still target the correct room and cell, and the jump should still close the windows.